Two local names in the skill death-loss factor calculation are misleading. "deathPercentage" holds a 0–1 fraction, not a percentage. "vanillaRate" is the world's configured skill reduction rate. Rename them so the code reads accurately, with no change in behavior.

The method returns false when CE_SkillDeathLoss_Enabled is off or when the configured factor is NaN or infinite. Otherwise it reads Game.m_skillReductionRate and falls back to 1 if that rate is NaN, infinite or negative. The factor comes out as Clamp01 of the clamped config value times that rate. The local named deathPercentage is clamped with Mathf.Clamp01, so it is treated as a fraction, and "percentage" invites someone to enter 25 instead of 0.25. "vanillaRate" suggests an unmodified default, but it is really the world's current rate. I rename them to lossFraction and worldRate.

I keep this a pure rename. I leave the guards, the fallback to 1 and the double clamp exactly as they are. Both are locals, so no other code has to change, though the config description for CE_SkillDeathLoss_Factor probably deserves a look for the same percentage wording. A test would pin the existing behavior: disabled returns false, a NaN factor returns false, a negative world rate falls back to 1, and the result stays within 0 to 1.